The two-ring interpolation in the Quick_IO factory code is hard to follow. It computes one value from the ring whose distance threshold the input has reached and a second from the next-larger threshold, then blends the two. These are held in variables called value1 and value2, which say nothing about which ring each belongs to. Anyone checking the blending formula or the worked example in its comment has to trace the array lookups to tell them apart. The variables should have names that say which ring they hold, with behaviour left exactly as it is.

The loop over lists finds the first threshold j where distance is at least lists[j]. It then interpolates linearly over angleRotation in multiValueArrays[lists[j]] and clamps the result to minValue and maxValue, storing it in value1. When j is not 0, it does the same over multiValueArrays[lists[j - 1]] into value2. It then interpolates on distance between the two. The existing comment describes j - 1 as the ring of the larger threshold. The worked example in the comment uses 200 and 100 with values 0.4 and 0.8, so the first value belongs to the outer ring and the second to the ring that was matched. The formula places value2 in that first role and value1 in the second. This mapping can only be recovered by cross-checking, and that is the problem.

I want names that carry the geometry. value1 becomes ringValue, for the ring whose threshold distance has reached. value2 becomes outerRingValue, for the neighbour at lists[j - 1], which is the larger threshold. After the rename, the blending line reads as (outerRingValue - ringValue) over (lists[j - 1] - lists[j]), scaled by (distance - lists[j]) and offset by ringValue. That lines up term by term with the comment's example. I considered pulling the duplicated angle interpolation into a helper, since the two loops are nearly identical. That would be a larger structural change, though, and this task is only about readability of the names. Renaming keeps every expression, comparison and break exactly where it is.

There are no edge cases to handle, because the arithmetic, clamping and control flow stay the same. The else branch, which applies when j is 0, still assigns the single ring's value directly. Both variables are locals declared inside the if block, so nothing outside the method can refer to them, and no other code needs to change. I should make sure no existing local in the enclosing method is already called ringValue or outerRingValue. A clash would fail to compile, since C# does not let a local in a nested scope shadow one in an enclosing scope.

Any existing tests for this method should pass unchanged. If coverage is thin, a useful test would fix the comment's scenario: thresholds 200 and 100, angle tables giving 0.4 and 0.8, and distance 150, expecting 0.6. A second case with distance at or beyond the largest threshold would confirm the single-ring path. Both would show the rename left the results unchanged.